In the workbook writer, the integer array passed in for each sheet is called `sheetSizes`, and its elements are read as a "size". That value is really the number of columns the sheet writer is built with. This sits next to the max-rows and max-columns limits, so the name is easy to misread as a row count or a cell total. Rename it to say what it holds, with no change in behaviour.

The constructor takes `int[] sheetSizes` together with `sheetNames` and passes both to `CreateSheetWriters`. That method walks the names, takes the matching entry with `sizeIndex`, and builds an `ExcelSheetWriter` when the value is greater than zero. The value goes in as the third constructor argument, right before the session and the `maxRows`/`maxColumns` limits. Since it is a column count, "size" is misleading. Renaming it to `columnCounts`, and the local to `columnCount`, makes the positive-value check and the writer call read correctly.

This is purely a rename. The `> 0` condition, the index arithmetic and the other branch stay exactly as they are. I am leaving `sizeIndex` as it is to keep the edit small, even though it now reads a little oddly next to `columnCounts`. It belongs with the wider naming cleanup that `ExcelComWorker` and `WorkbookComparer` are getting alongside this. I should check that callers passing this array are also named for columns, and that the `ExcelSheetWriter` parameter really means columns. No new tests are needed: the existing comparison output should not change, and a build check is enough to confirm nothing else referred to the old names.